The project no longer builds cleanly where view models and behaviours refer to the shared adventure signal and enum classes by their short names, AdventureSignals and AdventureEnums. The short name no longer points unambiguously at the NortaTec.Adventures.Data classes, probably because another imported namespace now offers a type of the same name. The character selection view model, the adventure choice and score screens, the combat wheel spinner and the character creation code all need to compile again and keep talking to the same signals and enum values as before, with no change in behaviour.

In this view model the constructors subscribe AllCharactersLoadedHandler, CharacterCreatedHandler and CharacterDeletedHandler to AdventureSignals.CharacterSignals. The back handling dispatches Guid.Empty on UserSignals.SelectedCharacterChanged. Each character entry hooks Data.AttributeModified and the ReInitialized signal, and its cleanup unhooks both. All of these use the bare name AdventureSignals and rely on the file's using directives to resolve it to the class in NortaTec.Adventures.Data.

The trouble is name resolution, not logic. Once more than one imported namespace supplies a type called AdventureSignals (and likewise AdventureEnums in the character creation modifier code), the compiler can no longer choose between them. That is probably an ambiguity error, or the name may quietly bind to the wrong type. The same pattern turns up in the adventure choice view model, the score view model and CombatWheelSpinner, so this is not a one-file fix. I'll look through the rest of the project for other bare uses.

I'll write the full name, NortaTec.Adventures.Data.AdventureSignals, at every use. The project already shows that style with NortaTec.Adventures.Signals.NavigationSignals in the score screen. A per-file using alias would be shorter, but it hides which type is meant, and I would have to repeat it in every affected file anyway. Dropping one of the conflicting using directives is riskier, because the other types those files take from that namespace would stop resolving. I also can't shorten the qualification to Data.AdventureSignals. The entry view model has a property named Data, and inside the class that name would bind to the property instead of the namespace. Only a name that starts at NortaTec avoids that. If anything called NortaTec were ever in scope, global:: would be the fallback, but nothing here seems to need it.

The edge case that matters is pairing. AddListener and RemoveListener for ReInitialized must reach the same static signal instance. Otherwise cleanup would leave a dangling handler on an entry that has been dropped, and that handler would keep updating stats. Qualifying both sides the same way keeps them matched. The three character signal subscriptions appear in both constructors, and both need the same treatment so neither path subscribes to a different class. The SelectedCharacterChanged dispatch with Guid.Empty must still reach the user signals that the rest of the app listens to.

The first test is that the project compiles. Beyond that, I want checks that character creation and deletion still update AvailableCharacters through the handlers, and that clearing the selection still dispatches Guid.Empty on UserSignals.SelectedCharacterChanged. After cleanup, a ReInitialized dispatch should no longer reach the dropped entry. In the modifier code, Additive, Multiplicative and Direct should still land in the right branches. Direct amounts should still be summed into the additive total.